While building the diet model, the section name is first set from `Tipo`, and then set again on every pass of the loop over `alimentos`, even though `Tipo` never changes. This redundant per-food work clutters the loop. The section should be decided once, with identical results.

Before the loop, `dietaModel.SectionName` is already assigned "rec24" when `Tipo.ToLower()` equals "recordatorio" and "dietas" otherwise. Inside the `foreach` over `alimentos`, an if/else repeats the same test on the same `Tipo` and writes the same value again on each iteration. Nothing in the loop depends on the food for this choice, so the repeat only costs a string lowercase, a comparison and an assignment per item and makes the loop harder to read ahead of the `switch` on `alimento.Ingesta`.

I'll drop the in-loop block and keep the single assignment before the loop. I'll move the case-insensitivity comment up to sit with it. The existing ternary already gives the result the loop block gave, so the value after the loop stays "rec24" or "dietas" exactly as before. One edge case: when `alimentos` is empty the loop never ran anyway, so that path is unchanged. A test should check that "Recordatorio" and "recordatorio" both give "rec24" and that any other `Tipo` gives "dietas", with empty and non-empty food lists.